Some level objects misbehave in ways the level tests never catch. The ball's speed changes with the frame rate, when it should hold steady. The moving black hole can stall at the end of its path when float rounding keeps it from landing exactly on its finish point. And the danger wall throws away its z depth. I want these fixed, with tests that hold each behaviour in place.

Right now GameController scales the ball's velocity by Time.deltaTime, so a longer frame gives a faster ball. I am switching to Time.fixedDeltaTime. The test then sets Player.FrameTime to 0.04 for one frame, restores 0.02, and expects velocity (6, 0).

HoleController only reverses when transform.position matches FinishPoint's x and y exactly. Lerp rounding can miss that match, and then the hole never turns around. I could compare with an epsilon, but Lerp clamps t, so testing t >= 1 is simpler and exact. The test moves FinishPoint.x to -0.1, a value likely to expose rounding, runs 125 frames and expects x near 1.475. WallDangerController casts the lerp result to Vector2, which drops z. I am keeping the full Vector3. The test gives both endpoints z = 1, runs 100 frames and checks x rounds to 0. CloudController gets the same fix and its own test elsewhere. The txtRemainCoin null guard stops a NullReferenceException, which the main menu test now checks for.